The program schedule for a chosen date shows wrong results. Each listing's time range does not advance from one item to the next, and the "today" versus "tomorrow" choice for the selected date is backwards. Schedules should list consecutive programs correctly and fetch the right day's page.

In the loop that adds entries to listBox2 on mio or mio2, each line is formatted as orario1 + " - " + orario + " : " + t. After the add, nothing updates tmp, which probably holds the previous program's time. So the next entry's start time never moves forward, and the range pairs stay wrong. Setting tmp = orario right after the add carries the current time into the next iteration. Both branches (mio and mio2) fall before that point, so it covers both.

In the rec branch, the code compares d.Day with mio.dateTimePicker1.Value.Day to decide whether to reset d to the picker value, or else to use "domani/" in prms. The two comparisons are inverted, so the wrong case picks "domani/". I swap them. The reset now happens when d.Day is greater than the picker day, and "domani/" when it is less. This compares only the Day field, so month rollovers, such as the 31st against the 1st, still behave oddly. That needs a look but is out of scope here. A test should pin down that the prefix matches the picker date and that consecutive entries chain their times.